The build is broken in the intro view code and several other views. They import the screen event payloads as if they were a namespace, and they call the scale "bump" helper with named arguments it does not accept. The code needs to compile again while each animation keeps its intended timing.

This view opens `Velterel.Controller.ScreensEventPayloads` with a plain using directive. That name is a class that holds the payload types, not a namespace, so the directive fails. Importing it with `using static` brings its nested payload classes into scope without qualifying every use. The same fix is needed in the mediator and the outro view that import it the same way. In this view, the two animation calls, probably to the bump helper in TweensUtil, pass `scaleUpTime` and `scaleDownTime`. The helper only takes `transform`, `callback`, `finishDelay` and `startDelay`, so those names do not resolve.

I map the 3.0 value to `finishDelay` and the 0.0 value to `startDelay`. That way the bump starts at once and the 3 seconds stays as a wait before the callback. Per the helper's doc, `startDelay` is a pause before the bump, not after it. The second call is all zeros, so the mapping makes no difference there.

The BonusName manager's `delay`/`damping` calls need the same treatment. With `DoBump` becoming an extension method, existing static-style calls should still compile. A check should confirm that the first callback fires about 3 seconds after the bump starts, not 3 seconds before it.